DrawItems draws nothing unless both an origin modifier and a zoom modifier are set. If either is missing, the registered draw actions silently never run. Items should always draw, and whichever modifiers exist should still be applied and then restored.

Right now DrawItems wraps everything in null-conditional calls: OriginModifier?.PerformActionRestored(...) holds ZoomModifier?.PerformActionRestored(() => DrawItemsCore()). When OriginModifier is null, the whole outer call is skipped. When ZoomModifier is null, the inner one is skipped. In both cases DrawItemsCore never runs. The comment reads as if the modifiers are optional, but the code treats them as a gate on drawing.

I'll put the zoom step into a local action. That action calls ZoomModifier.PerformActionRestored when a zoom modifier exists and calls DrawItemsCore directly when it doesn't. The origin step then either wraps that action or calls it directly. This keeps the nesting order the same: origin outside, zoom inside. I could install default no-op modifiers instead, but that would touch how they get assigned elsewhere. The early return when actions is null stays as it is. A test should cover all four set/unset combinations of the two modifiers and check that DrawItemsCore runs exactly once in each.